The cross-table export code copies fields into local variables that are used only once, such as the shared sum format and the row cross pattern before a switch. These aliases add noise without adding meaning. They also make it look as though a separate format object is being used. The code should read directly from the source, with no change in behaviour.

In this file, the row sum item name cell copies this.m_cSumFormat into a local sumFormat and then passes that local to SetCellFormat. CFormat is probably a reference type, so the local is only another name for the same shared object, not a clone. The comment above the call already warns that SetCellFormat must not change the shared format. The alias hides that point: a reader could think a private copy is being formatted. I will pass this.m_cSumFormat directly and change the comment from "assigns" to "passes", so it states what the code now does.

The other cross-export file has the same pattern. It has rowSumFormat for the sum cell, and locals named kind and kind2 that hold cCrossSetting.PatCrossRow just before a switch. I will inline each of these as well. Reading the property once directly in the switch gives the same result. No test logic changes, but an export with row sum items should still produce the same sum cell style and borders.